The loop in the static initializer of DbFixtureJoint that maps each fixture kind to its reference property names its loop variable "propretyInfo", a misspelling. Please fix the spelling so the code reads cleanly and is easier to search, without changing behaviour.

The static setup collects every public property of DbFixtureJoint that carries a DbReferenceFieldAttribute. For each one it calls Convert on the property type to get a PipeFixtureType, then stores the PropertyInfo in Properties under that key. The loop variable is spelled "propretyInfo". It is only a typo, but it sits in code that the surrounding comments flag as fragile. Convert throws during static initialization if a type is not registered, and exactly one property per registered kind is required. Readers who land here while chasing a type-initializer failure should not stumble over a misspelled name.

I am renaming the local to "propertyInfo" in all three places it appears and leaving the loop logic untouched. The variable is local, so nothing outside the loop refers to it. No new test is needed, since the mapping from properties to fixture kinds stays the same. An existing check that the static initializer completes would still cover it. The other files in this change probably carry similar spelling fixes, and those still need a look on their own.